The Labels object on the plot parameter setup uses terse, cryptic member names (T, X, Y, T1, T2, G). Each caller also invokes a differently named method for the same variable-info step (SetPaperTUL, SetDefaults, SetScale, and others). Callers should use clear, descriptive names and one consistent method, so that plot setup code is readable and uniform.

In GSTwoSurv, VarPanel.Labels gets its plot title in T, its axis labels in X and Y, and an empty T1. OutMsg is copied from T, and then SetPaperTUL(0, 0, 0) is called. The other plot setup classes do the same sequence, but they call differently named methods with the same argument shape: SetDefaults, SetScale, SetLegLabelAndPos, SetVarFormats, SetFormat, Initialize, and others. Nothing in the method names tells a reader that these calls play the same role. The one-letter field names hide which string is the title and which is a text label.

I'm renaming the members on the Labels type to LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel. The scattered setter calls collapse into one LoadVariableInfo taking the same three arguments. I'm not adding aliases for the old names, because that would keep the ambiguity alive. Every caller has to move in the same change, otherwise the build breaks. That includes places that read T back, like the OutMsg assignments and title concatenations. The Labels type declaration itself still needs checking. So does whether the old setters really did identical work; if they differed, merging them could change behavior. A test should check that OutMsg and the axis labels match their previous values.